Opening a project and adding its sites to the system templates runs on a background thread. If anything fails along the way, such as a bad file or a database error, the thread just dies and the operation never reports completion. Callers are left waiting with no result and no error. The operation should always report completion, and on failure it should include what went wrong.

DoBackgroundOpenProjectAddToSystemTemplates starts a thread with AboveNormal priority. The thread raises OnOperationStarted, opens an SIProjectDB over a SqlCeConnection built from the filename, walks projDB.CurrentProject.Sites, and raises OnOperationCompleted at the end with a null third argument. Nothing in the thread catches exceptions, and the doc comment says so: any exception ends the thread before Completed is raised. Listeners that wait for Completed, probably to close a progress display or re-enable the UI, then hang. An unhandled exception on a background thread may also take the process down.

I'll wrap everything after OnOperationStarted in a try/catch. The success path stays as it is. The catch raises OnOperationCompleted with the same operation kind and filename, and passes the exception in the slot that is otherwise null. That slot in BackgroundProjectFileOperationEventArgs probably already exists to carry an error, so I don't need a separate failure event and subscribers keep a single path. I'll update the doc comment to match. The using block still disposes the DB when an exception unwinds through it. A test should open a missing or corrupt file and check that Completed fires exactly once with a non-null exception, and that a valid file still gets null.